Many prefab-building classes in the VRMeeting.Start namespace each carry their own private copy of the same small helper. That helper creates a named child GameObject under a parent. The copies should collapse into one shared helper, so that the behaviour lives in one place and cannot drift between files.

In this file, a private static Child(GameObject parent, string name) creates a new GameObject with the given name and parents it with SetParent(parent.transform, false), which keeps local coordinates. Nearly identical copies sit in about a dozen sibling classes, including the panel, whiteboard, host-control, menu and waiting-window builders. One sibling has a variant that takes a Transform parent instead. I want a single definition. A shared helper class would work, but it would need its own `using static` import in each file to avoid rewriting every call site with a class prefix. A `using static` import of WindowsPrefabs keeps each bare Child(...) call unchanged, so I'll put the helper there and make it at least internal. Probably it's best to make it public static.

The Transform overload is separate. That file imports SyncMenuFunctionsPrefab statically, so it needs its own shared Child(Transform, string). If two static imports expose the same name with compatible signatures, calls can become ambiguous, so I need to check that no file imports both. The helper's behaviour must stay exactly the same: the name is set and the parent uses worldPositionStays false. A test should check that a built prefab's child keeps its name and has an identity local transform under its parent.